When all trigger points or all reset points are set at once, the device is written, but the cached TriggerPoint1 and ResetPoint values keep their old contents. Anything that reads those properties afterwards sees stale data. They should reflect the values just applied.

The bulk setter for trigger point 1 builds a new Action_TriggerPoint1_All array from SetPointData(triggerPoint1) and the change list, then sends it with WriteWriteActionPoint. The bulk reset-point setter does the same with Action_ResetPoint_All. Neither one touches the single-value TriggerPoint1 or ResetPoint property. So after a bulk set, those properties hold whatever they held before, and probably a UI or a later read shows the old point even though the hardware has the new one. The fix is to also assign SetPointData of the same input to TriggerPoint1 and ResetPoint in each bulk setter, after the write.

I could derive the value back out of the array, but SetPointData on the same input is simpler and matches what went into the array. It does run the conversion a second time, which is cheap. I still need to look at whether the per-index setters, such as SetTriggerPoint1(int, string) and SetResetPoint_Curr, already keep these properties in step. A test should call each bulk setter and check that the property equals the converted input.